In the full version, an exhibition game does not last the number of innings the player sees. The length chosen in Game Options gets replaced when the game starts. Full-version games should keep that setting, and the trial should keep its own set length.

When a game starts from this flow, the code sets GameMode from _prevContext and then always writes _inningCount into GameSetup.NbInnings. _inningCount is probably the trial's fixed game length. Writing it on every start overwrites the value that Game Options already put in NbInnings, so a bought copy plays a length other than the one shown. I will guard that write with GameContentAcessibilityManager's IsTrialMode. The trial still gets _inningCount, and the full version leaves NbInnings as Game Options left it. I could instead load _inningCount from the options in the full version, but NbInnings already holds that value, so a second copy only invites drift. The "Inning Num" log line keeps reporting whatever NbInnings ends up being.

The test needs a bought full version, not the trial. It should start an exhibition through StartBoughtExhibition and assert that NbInnings is 9, the length shown by default. I am also giving that helper a params list of buttons to press on team selection, so later tests can choose other setups.